The App startup code fetches `SettingsSoftland` and `SettingsJalnelia` into locals that are never used. This costs two pointless database reads at launch. Its names `fs` and `exp` are also unclear. Drop the dead queries and use clearer names, with no change in behaviour.

At startup the App code ensures the database exists and loads global settings through `GlobalSettingService.GetSettings()`. It also awaits `FirstOrDefaultAsync` on `context.SettingsSoftland` and `context.SettingsJalnelia`. It assigns those results to `connection` and `jalnelia`. Within the lines I'm changing, only `globales` feeds the local config update, so those two locals look dead. They still cost a round-trip each. Before deleting them I should confirm nothing else in the method reads them. Removing them leaves the local-config update and the Version.app write as they are. One edge case: today a failing query on either table would throw into the catch and show a MessageBox. After removal it won't, which seems fine. Whether those tables are loaded elsewhere is worth a quick look.

The rest is naming. The StreamWriter is called `fs` but it isn't a FileStream, so `writer` fits better. I'll also make the caught exception `ex`, matching the views I'm renaming in the same pass. A test should check that startup still writes the assembly version to Version.app and still shows errors in the MessageBox.